In ActorsPackResolver, the local that holds the parsed JSON result is named easyMatchActorCollection, a name that says nothing about what it holds. Give it a name that describes its contents, so the two parse methods read clearly. Their behaviour must stay exactly as it is.

Both methods in ActorsPackResolver start the same way. They set IsInitialized, declare an ActorsCollection called easyMatchActorCollection, and pass it to SerializationUtils.TryParse. The first method then calls ConvertListToDictionary and assigns the result to Actors before logging it. The second adds the result to actorsPacks. The local's name is unclear and tells the reader nothing. It is the same kind of leftover naming as the VARIABLE and ability loop variables in the actor settings redactors, which are being renamed alongside this.

I'll rename it to parsedActors in both places. That names what it holds and matches the Actors property it feeds. The local is scoped to each method, so nothing outside these methods depends on it. Control flow, the TryParse condition and the log message all stay as they are. There is no new behaviour to test. A compile and a quick load of an actors JSON through both paths should confirm Actors and actorsPacks fill as before.